Code that needs the application settings reaches them through several different indirections. This file calls a static helper on the settings view model, while other code chains accessor helpers over the view-model state. Callers should read and save settings directly from the app core so there is one obvious way in. That makes the consent and notice flags easier to follow and keeps them consistent.

Right now MainViewModel asks AppSettingVM.Get(AppCore) for the settings object in four places. The constructor uses it to check IsAnsweredDataCollection and to build DataCollection. ShowPostAnswer uses it to build ProcessingViewModel. The method that reuses or lazily creates dataCollection uses it too. The accessories dialog presenter goes through SettingsAccessor and ViewModelStateAccessor chains, then calls SettingsStore.Save. All of these appear to resolve to the same settings object behind AppCore, so I'll read AppCore.AppSettings directly and leave the control flow alone. The consent check still picks between ShowPostAnswer and the data-collection page, and dataCollection is still created only once.

Alongside this, the presenter saves through AppSettings.Save(). AppUpdateViewModel2 hands its settings to TelemetryManager.SetAppSettings in place of calling Apply(). I still need to confirm that AppCore.AppSettings is the very instance the old helpers returned, so that flags like IsCheckedDisabledButtonMessage set and saved in one place show up elsewhere. A test should check that a fresh install lands on the data-collection page and an answered one lands on processing. It should also check that the disabled-button notice flag survives a save and reload.